Two test files each pack mouse coordinates into a message's LParam with their own private helper, and the two copies behave differently. The splitter test's version does not mask the X value, so a negative X would corrupt the Y half. The tests should share one correct way of building these coordinates, so mouse messages stay consistent and trustworthy.

The splitter drag test posts button-down, mouse-move and button-up messages to the splitter handle. It builds each LParam with a private Coords(int x, int y) that computes (y << 16) | x. The other test file has its own Coords(Point) that masks X with 0xffff, so a negative X stays in the low 16 bits. Without that mask, a negative X sign-extends across the whole value and overwrites the Y half. The drag point comes from Pane(2).Parent.Left - 2 and Pane(3).Parent.Top - 2, which is probably positive, but the two helpers should not quietly disagree.

I'll add one public Coords(Point) to the shared App test helper, using the masked form. Then I'll delete both private copies and call the shared one from the click helper, the calendar clicks and the splitter drag. The splitter test then works with Points, and the move and release target becomes cross plus a Size of 40 by 30, the same offset as before. The test keeps waiting for RatioX and RatioY to exceed 0.5, so it still checks that the drag takes effect. Any other file that packs its own LParam still needs a check.